The PLC-controlled motion test that maps the forward hard limit to Digital Input 4 walks the setup wizard by hand. It pages forward, edits the hard limits page, pages to the summary, triggers the download and waits for the drive to come online. That sequence is long and will be repeated by other wizard tests. I want it shortened to state only what is specific to this test, while still checking that Dio04SourceDestination ends up as 6.035.

Right now the test builds a `PlcCmHost` and runs `CommandNext` until the selected tab's `ContentViewModel` is a `HardLimitsPageViewModel`. It then sets `IoParameterViewModelForward.SelectedItem` to the parameter whose `CommonName` is "Digital Input 4" and runs `CommandNext` again until it can no longer execute. Next it hooks `OnlineTransitionCompleted` on the `IOnlineManager` taken from `Autotune.Tests.HostComposition.Start()`, executes the first `CommandFlowItem` on the `SummaryPageViewModel`, and waits with `UiThread.Until`. Only the hard-limits edit is specific to this test; the rest is generic "step to the summary and download" plumbing.

I'll move that plumbing into an async helper in this test class. It takes the host plus a callback that gets each page's content view model as the wizard steps forward. The test's callback does the hard-limits selection only when the page is a `HardLimitsPageViewModel`. A callback fits better than an "advance until page type X" parameter, because later tests can touch several pages in one pass. The helper must call the callback on the starting page too, stop when `CommandNext` can't execute, and subscribe to the online event before running the download command, or the transition could be missed. If the hard limits page is never reached, no selection happens, and the final assertion that `Dio04SourceDestination` is 6.035m still catches that.